When commercial items are added to a loss, the user always sees "Items added successfully", even if one or more items failed to save. Any save failure is silently swallowed. This misleads users into thinking all equipment, material and tool entries were recorded when some may be missing. The wanted outcome is that the user gets a success message only when every item with a positive quantity was saved, and an error-level message when any of them failed.

Right now the add routine walks CommercialItemsEquipView, CommercialItemsMatView and CommercialItemsToolsView and calls SaveCommercialItem for every item whose ItemQty is above zero. SaveCommercialItem fills a drone flight log row (ITEM_QTY, ACTIVE and so on), calls Save, and wraps all of it in an empty catch. Its result is invisible to the caller, so the message "Items added successfully" with Information sensitivity is raised no matter what happened.

I'll have SaveCommercialItem return true after Save completes and false from its catch. The caller starts a flag at true and ANDs each result into it. Non-short-circuit &= makes sure a failure partway through does not skip the remaining items. That fits the current best-effort behaviour better than stopping at the first error or rethrowing, since the outer catch is also empty and would swallow an exception with no message at all. After the loops, which also reset the date and raise DatePart, I pick between the success message and "Some items could not be added" at Error sensitivity. Items with zero quantity are never saved, so they cannot trip the flag. A test should force one save to throw and check that the other items are still saved and that only the error message is raised.